The bus router and the orthogonal routing helpers pass line segments around as a type called Segment4. The name says nothing about what the type is. Someone reading BusRouter, OrthogonalRouting, BackboneSegment or BusRouterBase cannot tell that it is an ordered segment with a start and an end, and code such as BackboneSegment.Normalize depends on that order. The type should get a descriptive name that makes the direction clear, and every router file that uses it should switch to that name. Routing behaviour must stay exactly the same.

Today the router code declares locals, fields, parameters and return types as Segment4. This includes the obstacle loop over backbone segments, the per-edge axis segments built with CreateAxisSegment, the node sides array, RoundSegment, GetSegmentBounds, IntersectSegments, and the EdgeSegment and BackboneSegment wrappers. All of these read the value through Start, End, StartX, StartY, EndX and EndY. Much of the logic cares which end is which. Normalize swaps the endpoints so x increases, or y increases when x is equal. CreateAxisSegment builds its segment from an atStart flag. The number in the current name is unclear and hides that direction matters. I want a name that states it.

I am doing a plain rename at every use site rather than adding a using alias or a thin subclass. An alias would keep both names alive, and readers would still meet the unclear one. A subclass would add a second type for no gain. The constructors keep the same shapes, so each call site only changes its type name: four doubles, or two YPoint values as in CreateAxisSegment and Normalize. The arguments and their order stay as they are. RoundSegment still builds a new segment from each rounded coordinate in the same order, so direction survives. Null returns from CreateAxisSegment and CreateSideSegment are still checked the same way.

The definition of the segment type must also change, along with any uses outside these files. Those probably include code in the polyline router namespace that BackboneSegment imports, and that still needs a look, because any leftover reference will fail to compile. The change is meant to be behaviour-neutral. Existing bus-routing tests should therefore give identical routes. A focused test could pin down that Normalize reverses a right-to-left or bottom-to-top segment and leaves an ordered one unchanged. Another could check that RoundSegment keeps the start and end in place.